The notification app reads the default window's dimensions through the WindowSize property, both when it records the initial partial-window resolution and when it decides whether a resize is needed. It should read them from the window's Size property instead, so both checks use the same size source as the rest of the NUI code. This keeps the resize logic correct and stops it relying on the WindowSize accessor.

Right now, when IsPartialWindow is set, startup stores initialResoultionW and initialResoultionH from NUIApplication.GetDefaultWindow().WindowSize. The resize routine later works out resolutionW, which is initialResoultionW in fullscreen and DisplayMetrics.Instance.UnitToPixel(88) otherwise, and resolutionH, which is initialResoultionH. It returns early if the window's WindowSize width and height already match. I want both reads to use Window.Size, and the two places have to change together. If the stored baseline came from one accessor and the comparison used the other, any difference in units or timing would break the early return, and we would resize every time or never.

I'm keeping the comparison and the early return as they are and only changing the property. Other files probably change for the same reason, so I still need to check them for leftover WindowSize uses. A test should confirm that, in partial-window mode, a window already at the target width and height causes no resize, and that a mismatch in either dimension does trigger one.